The account admin grid's column setup wraps every `Sortable` value in a nullable-bool cast, even though each column just wants sorting on. The cast adds noise to an already long render method. It also hints that the parameter is tri-state, or that leaving it unset means something different. I'd like the Email, FirstName, LastName, PlatformUsername and Role columns to pass plain `true`, so the intent reads clearly and matches the style of the other parameters. The grid should behave exactly as it does now.

Each `PropertyColumn` in `AccountsAdmin` is built by hand with `OpenComponent`, `AddComponentParameter` and `CloseComponent`. The five columns for Email, FirstName, LastName, PlatformUsername and Role each pass `Sortable` as `(bool?)true`. The other parameters, `Property`, `Class` and `Title`, pass their values with no cast at all, apart from the expression casts that type inference needs. The `bool?` cast does nothing useful here. `AddComponentParameter` takes the value as an object, and boxing a nullable with a value produces the same boxed `bool` as boxing `true` directly. So the component receives an identical value either way. The cast only clutters the code and suggests a nullable parameter that I haven't confirmed `Sortable` actually is.

I'm dropping the cast and passing `true` directly, keeping every sequence number (46, 51, 56, 61, 66) unchanged. Changing the sequence numbers would disturb Blazor's diffing for no reason. I considered introducing a shared local such as a boxed constant, but that adds indirection and a name for no gain, since each call is already a literal. I also considered leaving `Sortable` out and relying on the column's default. That would change behaviour if the default is off, which it probably is for at least some columns, so an explicit `true` stays.

Nothing else needs to change, though I should check whether other hand-written grids in the project carry the same cast for consistency. A test, likely a bUnit render of `AccountsAdmin`, should confirm that all five columns still render as sortable headers and that clicking one still orders the rows. That would pin down that the value the column receives is unchanged.